When a TransformScaler has "disable/enable" turned on but no target assigned, it works the first time the object is enabled. After that, every re-enable makes the object switch itself off again. It should stay active and behave normally, as it does on the first enable.

In OnEnable, when disableEnable is set and toScale is non-null, the code deactivates toScale's GameObject so it stays hidden until a transformation starts. Only after that does it fill in a null toScale with the component's own transform. On the first enable toScale is still null, so nothing is hidden. From the second enable on, toScale is our own transform, so OnEnable calls SetActive(false) on the very object being enabled. The object turns itself off and whatever follows in OnEnable, such as triggerOnEnable, runs against an object that has just been deactivated.

I want to remember whether toScale was filled in by default and skip the hide in that case. Checking toScale != transform would also work, but it would change behaviour for anyone who deliberately assigned the object's own transform in the inspector. A flag set at the defaulting point limits the change to the unassigned case. A test should disable and re-enable an unassigned scaler with disableEnable on, and expect it to stay active. It should also check that an explicitly assigned separate target is still hidden on enable.